The check that matches ballot tickets (投票券T) to votes (投票T) breaks or gives wrong results when a ticket number has leading zeros, letters or padding. The lookup should compare ticket numbers as exact text, so every ticket finds its matching vote records.

Right now each ticket row is matched by building a filter expression for ds.投票T.Select from the string "投票券番号 = " plus the raw value of oRow.投票券番号, with no quotes. DataTable.Select therefore reads the value as a numeric literal, or as a column name or syntax if it holds letters. The column holds strings, so the filter probably either throws an evaluation error or compares through a conversion that drops leading zeros, and then matches the wrong rows or none. The next line already treats the number as text, since it compares against oRow.投票券番号.Trim.

I'll put single quotes around the value so Select does a plain string comparison. I'm not trimming here, because the stored 投票T value likely has the same padding as the ticket table, and trimming would change which rows match. Quoting doesn't help if a number ever contains an apostrophe. Ticket numbers probably never do, but escaping would still be worth a look. A test should check that a zero-padded number like "00012" matches only its own row, and that an alphanumeric number no longer throws.